The world positioning service answers only basic tile queries such as whether a tile is water or frozen water. The world view and gameplay code also needs to ask, by position, for the district on a tile, its terrain height, whether a construction may stand there, and which river crosses it. Without these queries, that code has no single place to get the answers.

Today the interface ends with IsWaterTile and IsFrozenWaterTile. The new world view pieces need more. The global positionning probably needs a tile's height to place things, and districts, rivers and constructibility are tile facts that callers would otherwise each derive themselves. I am adding GetDistrict, GetTerrainHeight, IsConstructible, GetRiverId and GetRiver to the interface so that every consumer goes through one service.

The implementation has to follow. GetDistrict needs the entity repository bound in BindServices. The world file gives no relief, so the height is 0 for every tile. IsConstructible must return false off the map. GetRiverId returns -1 when no river crosses the tile, and GetRiver must return null for negative or out-of-range ids. Tests should pin down those edge values, and also that water fails when the caller passes the water prevention bit.